The country-code picker dialog holds its two buttons in local variables called button3 and button4. From those names you can't tell which one cancels and which one applies the selected code. That makes the click handlers easy to mix up when someone edits them. The locals should be named after their role in the dialog, and behaviour should stay exactly the same.

The method builds an AlertDialog from the dialog layout. It looks up btn_cancel into button3 and btn_set into button4, then wires their Click delegates further down. button4's handler reads np.Value, extracts the phone code with stringBetween, sets selectedString and dismisses the alert. button3's handler only dismisses. The numbered names say nothing about these roles. A reader has to jump back to the FindViewById calls to see which button is which, and that invites mistakes like attaching the set logic to cancel. I'm renaming them cancelButton and setButton to match the resource ids btn_cancel and btn_set.

The variables are local to this method, so the only references to update are the declarations and the two Click subscriptions. Nothing outside the method can depend on them. I'm leaving the existing trailing comments as they are. I'm also not touching np, CountryCodeList or countriesArray, to keep this a pure rename. A similar opaque name in another view, a retry thread called t256, is getting the same treatment. There's no runtime behaviour to test here, but a quick manual check that Set still applies the picked code and Cancel just closes would confirm the wiring didn't swap.